The boss code in this file uses throwaway local names that hide what the values mean. In the armour construction loop a new piece is called p. In the routine that picks the next armour piece to move, the two random grid indices are called a and b. Those same indices are later centred to offsets around the core and used to build the destination vector. Anyone reading the movement logic has to work out that a is the row and b is the column. I want these locals to say what they are, with behaviour left exactly as it is, so the scatter logic is easier to follow and change.

The selection routine loops and picks a random row index below BOSS_ROWS and a random column index below BOSS_COLUMNS. It reads armourStructure at those indices, then subtracts half of each dimension so the core slot becomes (0, 0). If that is the core and coreMoved is false, it sets isCore, marks the slot's MovementCycleComplete, and breaks. Otherwise it retries while the chosen piece is already complete. After the loop, the centred offsets do three jobs: they are scaled by twice boundingSphere.Radius and added to the chosen target's X and Y to set Destination, and they are copied into icoord and jcoord. With one-letter names, a reader has to trace all of that just to learn that a is the row axis and b is the column axis.

I am renaming a to row and b to column, and p to piece in the constructor loop, and touching nothing else. I considered giving the centred values separate variables, so the raw index and the offset would not share a name. That would change the shape of a loop that reassigns both every pass. The existing comment already explains the centring step. So I keep the reuse and only replace the names. Using row for the value that offsets X is a little odd visually, but it matches the order in armourStructure[row][column] and in icoord/jcoord, and swapping axes is out of scope.

The risk is in the spots where a and b appear together. The core check must stay row == 0 && column == 0. The index back into armourStructure must add BOSS_ROWS / 2 to row and BOSS_COLUMNS / 2 to column. The Destination X term must use row and the Y term must use column. icoord must take row and jcoord must take column. If any of these is swapped, the code still compiles but scatters to the wrong place. That matters most when BOSS_ROWS and BOSS_COLUMNS differ. Similar renames are being done across other boss and enemy files for consistency, but nothing there depends on this one.

There is no behaviour to test beyond "unchanged". If coverage exists, a seeded Random should produce the same selected piece, Destination, icoord and jcoord before and after the rename. It should also still mark the core complete on its first pick when coreMoved is false.